The creature script has two spots that are harder to read than they should be. The check for turning toward the target is a negated pair of inequalities OR'd with a third test. The overlap-box query passes a variable called `layer` that is actually a layer mask. I want both made plain, with behaviour unchanged, so the next reader does not have to untangle them.

In Update, when targetPlayer is set, the turn-toward-target block is guarded by "not (not stalking and not swinging) or gun attack". By De Morgan the inner negation is just "StickingInFrontOfPlayer or SwingAttackInProgress". The comment admits this and then has to explain the rewrite. I'll write the condition directly as three equality tests joined by OR, and trim the comment to its first sentence. The result is the same set of states, so nothing about when the creature turns changes. The comment says SearchingForPlayer is the only exception. That holds only if those are all the states, which I should confirm against the State enum.

In DamagePlayerClientRpc the value 8 goes into the layerMask parameter of Physics.OverlapBox. As a bitmask, 8 selects layer 3, not layer 8. I'm renaming the local to layerMask so the name matches what the API treats it as, without changing the number. Whether 8 is the intended mask is a separate question I'm not touching here. The companion script receives the same rename, so both stay consistent. There is no new behaviour for a test to pin, though a quick check that the creature still turns in the three states and still hits players would confirm nothing moved.